The schema-compare pair classes are still typed against the old entity model names, which no longer match how the SQL Server entities are now named. For unique keys this means `KeyConstraintModel`, where the entity is now `UniqueKey`. `UniqueKeyPair` and its mapping need to use the current entity type so the comparison code builds and stays consistent with the rest of the model.

Today `UniqueKeyPair` derives from `EntityPair<KeyConstraintModel>`. Both its constructors take or cast to that type: the one building a pair from a source and a target, and the copy constructor that casts the existing pair to `EntityPair<KeyConstraintModel>`. The entity model now exposes unique keys as `UniqueKey`, so the generic argument, constructor parameters, base cast and doc comment all need to move to the new name. `UniqueKeysMapping` also derives from `SqlEntityMapping<UniqueKeyPair, KeyConstraintModel>`, and its `CreatePair` override has to switch too, or the pair and mapping types won't line up.

This is a straight type rename, not a behaviour change. I'm not adding adapters or keeping the old name as an alias, because the sibling pairs are being moved to their new entity names the same way: triggers, statistics, logins, functions and user types. I'll keep the per-pair `ExtendedPropertyMapping` setup untouched. A test should check that unique keys still pair up and that a copied pair still gets its own extended-property mapping.